Updating roles on an existing cloud picks the wrong configuration. A cloud is treated as a pool whenever it is in cloud mode, so ordinary index servers that happen to be cloud-mode get refused or mishandled. Role additions should work on index servers, and only framework-managed pools should refuse them.

Right now GetInstance(RoleOperation) picks the pool configuration (CV_SERVERTYPE_ANALYTICS_INDEX_POOL) whenever AnalyticsEngineImpl.IsCloudMode is true for the cloud id. Every other cloud gets the index-server configuration. Cloud mode is probably broader than "pool", though. An index server in cloud mode ends up on the pool path and never gets its roles added. The real test of a pool is whether its servers are of type e_SolrServerTypePoolManagedByFramework. So I'll fetch the cloud's servers through GetServers and use the pool configuration only if one of them has that type. I'm not keeping the IsCloudMode check because it answers a different question. GetServers may return null for an unknown cloud, so I use the null-conditional call and compare with == true, which sends that case to the index-server configuration. The change needs System.Linq for Any, and the comment has to describe the new rule.

A test should set up two clouds with server types 24 and 25, each with an index server, and refresh the engine info. It then posts a role ADD to UpdateRoles for each. The index server should end up with an edge_ collection, and the pool's response should contain "not supported".